Cloning a search field always keeps its id and fieldID, even when the caller asks for a copy that is not exact. The original and the copy then share the same identity and cannot be told apart. A non-exact clone should be a field of its own, with new identifiers. An exact clone should still keep them.

Right now DeepClone(label, exactCopy) serializes the field with JavaScriptSerializer, deserializes it into a new SearchField and sets the label. The round trip carries id and fieldID over unchanged, and exactCopy is never read. The doc comment says as much: exactCopy has no effect. The comment on _fieldID also says a clone keeps the fieldID because DeepClone never renews it. So when a caller duplicates a field to get a new one, it ends up with two fields sharing one identity. Anything that looks fields up by id or fieldID will probably confuse the two.

The simplest fix is to branch on exactCopy after deserializing. When it is false, I assign a fresh Guid to id and a fresh Guid string to fieldID, the same way the field initializers make new ones. I keep the serializer approach instead of writing a copy by hand, so any new properties still get cloned. Both doc comments need rewriting to say an exact clone keeps its identifiers and a non-exact clone gets new ones. Setting the label stays after the branch. Callers that pass false but relied on the old keep-everything behavior need a look. A test should pin down that an exact clone keeps both identifiers and a non-exact clone gets new ones, with the label applied in both cases.